Two history statuses that compare equal can produce different hash codes, so sets and dictionaries keyed on them misbehave. Cloning a history status, and so an order's status history, also drops the comment and notification user groups. Both should work.

At present `HistoryStatus.GetHashCode` combines the base status hash with `StatusDateTime`. Equality evidently does not look at `StatusDateTime`: two statuses with the same code but different timestamps are meant to compare equal. Their hashes still diverge, which breaks the rule that equal objects hash alike. I could add `StatusDateTime` to `Equals` instead, but that would change which statuses count as the same, and callers probably rely on that. So I make the hash follow equality and simply defer to `base.GetHashCode()`. Several other models have the same mismatch and need the same kind of fix.

`Clone` copies `Code`, `Name`, `State` and `StatusDateTime`, but not `Comment` or `NotificationUserGroups`. I add both. I copy the groups with `?.ToList()` so that a null stays null and the clone does not share a mutable list with its source. A test should check that equal pairs, including history statuses with differing timestamps, hash alike. It should also check that a cloned order's status history keeps its comment and notification groups.